Truncating a name in the ASCII split mode goes wrong when the name contains characters outside the Basic Multilingual Plane, such as emoji. Widths get out of step with the characters and can throw an index error. Such names should truncate without failing, counting widths consistently.

Right now SplitNameByASCII encodes the whole string once with Encoding.ASCII and then reads asciiBytes[i] while i walks over temp's chars. That assumes one byte per char. The ASCII encoder's replacement fallback probably turns a valid surrogate pair into a single '?'. After the first emoji, the byte array is shorter than the string, so every later index points at the wrong byte. Near the end, i can run past the array and throw.

I want to encode each char on its own with temp.Substring(i, 1) and check asciiBytes[0]. A lone surrogate can't be encoded by itself, so it becomes '?' and counts 2. A surrogate pair therefore counts 2 per half, matching what the comment says the other split modes do. A literal '?' still counts 2, and plain ASCII still counts 1. Allocating per char costs little for names. A test should truncate a name with an emoji in the middle and near the end, expect no exception, and check the resulting width.